The solver's info and capsule components need to round-trip cleanly. Info metadata (name, tags, date) written by "Info" should come back unchanged through "Info Reader". "Capsule Input" should turn dotted record keys into nested objects and merge them with keys that are already nested. "Computation Mode" should tolerate stray whitespace and casing. Without this, graph definitions that feed scripts get mangled or rejected.

The existing tests exercise `Gh.Solve` on JSON graph definitions and check outputs per component id, for example the custom field schema. This job covers four component types, "Info", "Info Reader", "Capsule Input" and "Computation Mode", and I still need to check how each one currently resolves inputs. "Info" takes Name, Tags and Date. The date arrives padded as " 2024-05-01 ", so it has to be trimmed before it is stored. "Info Reader" takes the JSON output through an "@i.JSON" reference and exposes Name, Tags and Date as separate outputs. Tags must come back as a list, not one joined string. For "Capsule Input", a record that mixes "shank.width" with an already-nested "shank" object holding "style.name" has to produce a single nested tree. So the dotted-key expansion has to recurse into nested objects and merge siblings under the same parent, rather than overwrite them. I also want the serialized key order to be stable, so the output string can be compared exactly.

"Computation Mode" gets " manufacturing". I plan to trim and compare case-insensitively, then emit one boolean per mode. The expected result is false then true, which probably maps to render then manufacturing, matching the RENDER/MANUFACTURING options used elsewhere. One test should pin down all of this: the flattened Info Reader values, the exact compact nested JSON, and the ordered booleans.